When a product command such as "update" runs from the web UI, the page never shows that product going into its preparing or downloading state. The action events do fire, but the product's row stays unchanged. The page should reflect these transitions for a product started by a command, so users can see that the update is under way.

The action handler in the WebUI script API handles UpdateBegin by calling UiActionsHelper.HandleActionPreparing, and DownloadAndInstallBegin by calling HandleActionDownloadStarted. In both cases it passes actionArgs.Product. The product commands seem to raise these events with the product placed in actionArgs.Arguments rather than in Product. So the helpers receive null, and probably nothing is sent to the page. I could change every caller to fill Product. The smaller and more tolerant fix is to resolve the product once at the top of HandleActionExtension, taking actionArgs.Product when it is set and otherwise falling back to Arguments cast as Product. Events that already fill Product keep working. Arguments that are not a Product give null, the same as today. The DownloadAndInstallAbort branch still casts Arguments to StateChangedEventArgs, and I leave it alone.

In the existing host test, after the update command, I'll send both begin events for a Product with UniqueId "acme" and assert that ExternalSetProductActionState is sent with state 8192 for UpdateBegin and state 2 for DownloadAndInstallBegin. Whether those events carry the product in Product or in Arguments depends on how UiActionEventArgs's constructor fills them. I should confirm that the test exercises the fallback path rather than only the path that already works.